In the metafile grid, selecting a row whose ID_META is above 32767 leaves the previously selected record's ID and file name in place. Edit, delete and synchronize then act on the wrong metafile. Any valid ID should track the current row correctly.

When the current row changes, the handler updates the record counter and sets pID and pFileNanme from the ID_META and METAFILE cells. Edit, delete and synchronize all act on those two values. The ID is read with Convert.ToInt16, which throws an OverflowException for values above 32767. The empty catch swallows that exception before pFileNanme and lblFile are set, so the old values stay. The user sees the old file name and may unknowingly edit or delete a different record. The cause is the 16-bit conversion, not the grid.

I'll switch to Convert.ToInt32, which covers realistic key ranges. pID must be able to hold an int. It probably already is one, but I need to check its declaration and anywhere it gets narrowed again before it reaches the database calls. I'm not changing the empty catch here. A conversion failure, such as a DBNull cell, would still quietly keep stale values, so I'll update the comment to match.

A test should select a row with ID_META of 32768 or more. It should then check that pID equals that value, and that pFileNanme and lblFile show the new row's METAFILE.